Invoice grid recalculation in the Weldano invoice code sometimes stops partway with no sign to the user. Some cells show new values while later totals stay stale, and nobody can tell why. Any failure during these recalculations should be reported on screen. Rows with a blank column 28 or a blank column 10 should be handled instead of throwing and aborting the whole recalculation.

Several grid recalculation routines in this class, including InvoiceGridCalculateForBRIBERIOOnce, wrap their whole body in a try block whose catch (Exception ex) is empty. When anything throws, the cells already written keep their new values, the rest of the steps never run, and the user sees nothing. I can point to two likely throw sites. In one loop, vitemamt is parsed from dg[28, i] whenever dg[39, i] is non-null, without checking that column 28 has a value. Further down, dg[10, rc] is null-checked and then passed to Convert.ToDouble, so an empty string there throws a FormatException.

I won't restructure the try blocks or roll back partial writes. That would be a bigger change to flow I don't fully know. Each catch gets a MessageBox.Show(ex.Message) so failures show up, and I update the header comment to say so. I also fix the two known causes at the source. The column 28 read also requires that cell to be non-null, and if it is null vitemamt falls to the existing "0.00" branch. The column 10 check also requires a non-empty string before converting. Text that is non-empty but not numeric in column 10 still throws, but now it is reported. Tests should cover a row with column 39 set and column 28 null, a row with column 10 empty, and a forced exception that shows its message.